When a player buys an offer that contains a buff, the buff shop does not update. Its Battle tab keeps showing the state from before the purchase, and the bought buff never appears as held until the shop's status is fetched again some other way. Buying a buff pack should refresh the player's buffs from the server so the shop shows the new buff as stored right away. The hangar test should also cover the whole flow: list the buffs, buy the pack, see it held, with the price taken from the wallet.

BuffShopService keeps the shop's buffs and the player's buff state as the server last sent them. Today it fetches that state only during Initialize, and after that it reacts only to its own calls. Offer purchases go through OfferManager, and buffs are sold there as BuffsOfferItem inside an offer. So when a purchase finishes, nothing tells the buff service, and Stored keeps its old contents. The service needs to hear about finished purchases. The mail bus already carries OfferPurchaseFinished, so I'll make the service an IMailSubscriber for it. It subscribes in Initialize and unsubscribes in a new Dispose.

On each message, the service casts the purchase to IOfferPurchase and ignores anything else. It walks the offer's items, and on the first one of type Buffs it calls _resource.Status() once, applying the result or raising failure the same way the initial load does. Offers without buffs trigger no request. The alternative is to apply the bought amounts locally from the offer item. I'm not doing that, because the server remains the one source of truth for durations and amounts.

Mail delivery runs on the application's coroutine runner. Any test that builds the service now has to start the test GameApp first, so the view and offer test fixtures need updating. The new buff-pack offer in the test data also changes the list of shown offers that the offers test asserts. The hangar test should snapshot the listed screen first and check it has no "Stored". It should then buy "buff-pack" through PurchaseOffer, wait for "Stored" to appear, and assert that 1000 soft was charged and that buff-exp-1d has an amount of 1.